After the player changes the music or ambient sliders, a later volume fade goes back to the old levels rather than the chosen ones. A fade-in started while a fade-out is still running also misbehaves. Fades should respect the player's current settings and behave predictably when triggered back to back.

In AudioControl, FadeVolumeIn only sets fadeIN to true. It leaves fadeOUT as it is and does not reset elapsedFadeTime. If a fade-out is still running, the two flags can both be true and the fades fight each other. The fade-in would also start partway through because of the leftover elapsed time. A fade-in request should take over: clear fadeOUT and restart elapsedFadeTime from 0.

The slider handlers SetMusicVolume and SetAmbientVolume write straight to sources[0].volume and sources[1].volume and save the value to PlayerPrefs. They never update the musicVolume and ambientVolume fields. Those fields are probably the targets the fade logic uses, so a fade after a slider change restores the stale level. I'll update the fields in the same handlers, rather than reading PlayerPrefs back during a fade, so that one place stays the source of truth. I should check that FadeVolumeOut and VolumeFadeIn really read those fields and not PlayerPrefs. A test should move a slider, fade out and then in, and confirm the new value comes back. It should also start a fade-in mid fade-out and confirm the fade-in runs from the start.